Editing the cart is not covered by any test. A user can add search results to the cart, change an item's quantity in the cart list, and delete another item. Nothing checks that the cart on the service, the rows in the list and the total price shown for the cart folder still agree afterwards. If they drift, the user sees a cart that differs from what they will actually buy. I want a test that fails whenever the list, the remote cart and the displayed total disagree after these edits.

The existing tests in JobTests drive a real MainForm through helpers like Open, F, Show, Search and WaitIdle. I can use the same helpers to script the full user path. The test searches the temporary folder for "青葉ビジネス", uses toolStripMenuItem_AllSelect and then toolStripButton_Cart, and shows root.CartItems. The data probably gives two hits, so I assert two rows before going on. Then I set the current cell to Column_CartItemCount on the first row and edit it to "3". I move to the second row's Column_Title and press toolStripButton_Delete. Each step that reaches the service is asynchronous, so a WaitIdle follows each one.

The key choice is what to compare against. Hard-coding the expected ASINs would only check the grid against itself. I fetch the live cart instead, with SearchManager.Instance.CartGetRequest, passing root.CartItems.HMAC and CartId, and compare in both directions. The grid has to show exactly one row, with count "3". The sequence of ASIN plus quantity from the grid's DataRowViews must equal the sequence from cart.CartItems.CartItem. root.CartItems.Price must equal "￥ {0:#,0}" applied to the sum of CartItemPrice times CartItemCount over the shown rows. That third check catches a total that is not recomputed after an edit or a delete.

The order-sensitive comparison of the item sequences assumes the service returns items in list order. With only one item left, that does not matter here. The callback assigns r.Cart[0], and I wait for it with WaitIdle before reading it. If the cart never comes back, cart stays null and the test fails there rather than passing silently.